The package dialog sometimes does not save, but it still acts as if it had. The user may answer No when asked whether to overwrite a head revision that moved after the dialog was filled. The dialog then closes as if OK had been pressed, and the repository operation begun for the save stays running, with its checkout still in it. The "folder not found" path also keeps the operation running while the user is asked to press OK again. In both cases nothing should be saved, the dialog should stay open, and no operation or checkout should be left behind.

In the package dialog's OK handling, the revision is computed inside a global repository operation that already holds the package's checkout. When the head has moved, the dialog asks the user to confirm. On No, the handler sets this.DialogResult to DialogResult.OK and returns. That closes the dialog as a success, although nothing was written. The operation it opened is never rolled back. The deleted-folder branch has the same leak. It shows pmr.error.folderNotFound, falls back to the root folder and waits for another OK, while the operation is still active.

That leftover operation is the real damage. Whatever runs next on DBAccess.Instance would probably be drawn into it: the caller's follow-up steps, or the user's second OK. The package would stay checked out for no reason. So the rule I want is simple. Any exit from the OK handler that does not save must end the operation it started and leave the dialog where it was.

The fix is to call DBAccess.Instance.RollbackActiveGlobalOperation on both paths, and to stop setting DialogResult on the No path. Returning without a result keeps the form open, so the user can correct the revision or cancel. I roll back rather than commit a half state, because the checkout belongs to the aborted attempt. In the folder branch the rollback comes before the message box. That way the modal box never sits on top of a live operation. I also update the comments above both branches to say that the operation is rolled back and the dialog stays open.

The test has to drive the real dialog through Document.OpenDocument on a checked-in package. For that I need a helper that saves a package the way the dialog stores a new one. It sets up a DocumentData with a fresh revision, a FolderDocumentData and a TDocumentPackage, all inside one committed operation. In the dialog handler I enable buttonOK and enter another folder in textBoxFolder. I fire OnLeave so the selection is taken, then delete that folder and press OK. Next I take a state string. It records whether the form closed, whether GlobalOperationIsRunning is true, and whether the package is checked out. The expected value is plain "open".

For the second case, another save bumps the package to the next revision in its own operation. Then OK is pressed and the overwrite question is answered No. The state must again be "open". Message boxes are told apart by type: the one with a No button is answered No, and the others OK. If the first state is already wrong, the handler cancels at once. A leaked operation would otherwise swallow the concurrent save and muddy the second check.

Finally the test checks that the stored display revision is "2". That is probably the incremented head, and it shows that answering No did not overwrite it. Both states must read "open" with no operation running and no checkout. That pins down the rollback on both paths and the dialog staying open.